When a player asks to level up a weapon that cannot be upgraded, the price is still charged and nothing happens in return. A refused upgrade should cost nothing: the server should reply with an error and leave the player's currency untouched.

Right now the handler in LevelUpWeaponPacket works out the price type and amount from ChargeData, takes payment further down, and only afterwards calls weaponDataByID.checkUpgradeLevel() to decide whether to set the level-up end time. The comment there says it outright: payment comes before the check, so a refused upgrade still costs the player. The cause is just the order of operations. I'll call checkUpgradeLevel() once, right after the price is resolved and before the tutorial handling and the payment, and keep the result in a local flag. If the check fails, I clear buff when it isn't null and send the error with MenuString.loadText(6, 8). I'm assuming that text suits this refusal, which still needs confirming.

I'd rather move the check up than refund after charging. A refund adds a second money path that can fail or drift. The later branch should reuse the flag instead of calling checkUpgradeLevel() again, so both places see the same answer, and its comment gets updated to match. A test should cover a weapon that fails the check: currency unchanged, error sent, no end time set. It should also confirm that an allowed upgrade still charges and sets the end time.